Enemies spawned when a level enters Test mode don't know which marker they came from. They don't know the level offset or whether another enemy summoned them. They also aren't cleaned up when returning to Craft mode. Spawned enemies should carry that origin information, set themselves up, and disappear when testing ends.

Right now EnemyController has no Awake or Start. Nothing reads the PhotonView instantiation data, so parentMarker, levelOffset and isSummoned are never filled in. SetupEnemy is probably never called on spawn either. I'll add an Awake that registers the enemy with LevelManager.inst.AddPlayOnlyGameObject, so leaving Test mode removes it. It needs a null check, because an enemy can exist without a LevelManager. In Start I'll fetch the PhotonView and read three entries from instantiationData: the marker index into EnemyManager.inst.enemyMarkers, the level offset, and the summoned flag. Then I'll call SetupEnemy.

Passing an index rather than a reference fits, because instantiation data has to be serialisable. For edge cases, I guard a missing PhotonView and data that is null or has fewer than three entries. An out-of-range index gives a null parentMarker instead of throwing. A test should check that Test mode spawns an enemy with the right parentMarker and levelOffset, and that Craft mode leaves no EnemyControllers.